The notifier's update-settings form no longer builds against the shared upgrade-mode enumeration. It still refers to the old names for the "check only" and "never check" modes, and those names are not in the current enumeration. The same kind of stale names turn up across the notifier, in product, status and package-version references. I want the settings form to use the current mode names while behaving exactly as before. The stored configuration flags, the radio-button selection, the enabled state of the time pickers and the prompt-versus-scheduled labels should all stay the same.

The settings form turns between three representations of the same choice. The config has the AutoInstall, AutoDownload and NeverCheckUpgrade booleans. The radio buttons are rbAutoInstall, rbAutoDownload and rbAutoCheck. AutoInstallMode sits between them. The config getter gives priority to AutoInstall, then AutoDownload. After that it returns the check-only mode when NeverCheckUpgrade is false, and the never-check mode otherwise. The setter sets NeverCheckUpgrade only for the never-check mode. The control getter reads the radio buttons in the same priority and falls back to never-check when nothing is checked. The picker-refresh code disables all three time pickers only for never-check. For both never-check and check-only it shows the "PromptToDownloadAt" and "PromptToInstallAt" labels.

The trouble is only in the names. The code spells those two modes as AutoInstallMode.CheckOnly and AutoInstallMode.NeverCheck. The enumeration the project compiles against calls them AutoCheck and None. Probably the enum is shared with the upgrader side, and its names were settled there. The sibling forms have the same problem with other enums: Paused and UpgradeInProgress for statuses, POS, UpgradeService and OnlineBackup for products, AvailableVersion and DownloadedVersion for package slots, and NoSignal for the download call. So this file is one part of a wider realignment.

I will rename the references and not add aliases or an adapter enum. Aliases would leave two spellings for the same value, and the notifier would drift further from whatever the upgrader persists or sends. A straight rename keeps every conditional the same shape. I will not touch the logic. The priority order, the "any mode except None enables the pickers" rule and the shared prompt wording for None and AutoCheck all stay as they are. The explanatory comments still say "NeverCheck" and "CheckOnly". The user-facing resource strings CheckOnly and NoCheck are separate resource keys, so they are not enum members and need no rename. I may bring the comments into line so they don't mislead. Elsewhere in the control setter's switch there is probably a branch for the never-check value, and it needs checking to see whether it names the old member too. Any other file that switches on AutoInstallMode needs the same look.

One edge case is worth keeping in mind. With no radio button checked, the control getter returns None. Because of that, the pickers get disabled in that state, and the setter would write NeverCheckUpgrade as true if that value were saved. That is the existing behaviour and the rename does not alter it.

A test should round-trip each of the four modes through the config property. It should check the boolean triples: AutoInstall sets both AutoInstall and AutoDownload, AutoDownload sets only AutoDownload, AutoCheck leaves all three false, and None sets only NeverCheckUpgrade. Each mode should also map to the matching radio button and back. The test should also assert that the pickers are disabled only under None, and that None and AutoCheck both show the prompt labels.